In the professor-scraping loop, the variable for each matched page element is called `text`. That makes it read like a string, when it is really an HtmlNode holding a professor's whole block. Rename it to something accurate so the field extraction reads clearly. Scraping behaviour and output must not change.

The loop walks `tables` and pulls each node into a variable named `text`. From that node it reads `name`, `info`, `img` and `email` through null-conditional chains over `Descendants("ul")`, `Descendants("img")` and `Descendants("a")`. The name `text` suggests a string and sits oddly next to `InnerText`, which is called on the same chains. It makes the loop look like it handles text and not a node for one professor. I'll rename it to `entry`, since each iteration is one professor's entry on the page. That fits the surrounding comments about page order and keys.

This is purely a rename inside the foreach. The variable is local, so nothing outside the loop refers to it. Every use is in the object initializer, and I will change all four together so none is left pointing at the old name. The extraction chains, the `?.` handling and the key numbering stay exactly as they are. The existing behaviour needs no new test. Compiling is the main check, and any test that scrapes a sample page should give identical `prof` entries.